When a periodic promotion refresh turns the promotion banner off, it never comes back, even after the server list enables it again. The "more games" banner should recover on a later refresh, so the promotion can be switched off and on remotely.

In this handler, when `RemoveAds` is not 1, everything is nested under `CanShowPromotionBanner == "YES"`. That includes the `swapable` counting: `count++`, then at the threshold `count` is reset and `CheckNow` is sent to the "Check Links" object. So once a re-check sets the flag to something other than YES, the counter stops. No further `CheckNow` is ever sent, and the flag can never be read as YES again. The fix is to count swaps and trigger the re-check outside the flag test, and to keep only the 1, 2, 1, 2 banner cycling behind it. I'll leave a comment saying the 10th change can restore what the 5th turned off.

I could force a re-check from somewhere else. Moving the block is smaller and keeps the existing cadence. The brace nesting needs care. The swap block still ends with its closing braces, and the flag's `if` opens right after it, so the closing braces further down should still match. Ads removed still skips everything.

A test should download a list, then serve one with the banner flag NO. It should check that no banner shows while the flag is NO but changes keep counting, and that the banner reappears once a later re-check reads YES.